The Salesforce API code has small redundancies spread across use cases and controllers. Results go into a temporary variable only to be returned on the next line, and patch arrays are copied through an identity projection. The cleanup should make these simpler to read without changing any behavior.

In the rsocial address-creation use case, the lambda calls repositorio.CreaDireccion with all the address fields and stores the string it gets back in resultado. The only thing it does with that local is return it. The local does nothing, so I return the call directly. The verification switch that throws NoExisteException stays before the call, and the value still reaches rsocdir_cod. The same pattern appears in the supplier creation use case around CreaProveedor, and in the Rsocial and Proveedores controllers, which return the private helper's IActionResult through a var.

The ActualizaDireccion extensions for Clientes, Proveedores and OfertasVenta do something similar. They pass p_peticion.Select(x => x).ToArray(), which makes a shallow copy. I want to pass the array directly. That is only equivalent if no callee mutates or stores the array, so I still need to check the use-case implementations for that. Once those calls are gone, System.Linq is no longer used in those files and can be removed. The existing tests should still pass with the same returned codes and responses, and that is what I will rely on.